The host script commands don't agree on what a name means when no object with that name exists yet. Settings that point at another object resolve the name one way. "add" and "click" each do their own lookup-or-create. "click" also attaches a Button itself. Because of this, an object that first appears through "add" or "click" may not behave like one that first appears as a reference value. Every command should resolve and create named objects the same way. The component dump should keep listing the same simple public fields and properties, written more simply.

Today `Add` gets its owner with `Lookup (objectName) ?? new GameObject (objectName)`. `Click` does the same for the button and then adds a `Button` component if one is missing. There is already a `Reference (Type, string)` helper, which is probably what resolves object-valued settings. So there are three code paths that turn a name into an object. Any rule `Reference` applies, such as registering, naming or adding the requested component, is skipped when an object is first created by `add` or `click`. That is the inconsistency I want to remove.

My fix is to route both commands through `Reference`. `Add` asks for `typeof (GameObject)` and casts the result. `Click` asks for `typeof (Button)` and takes `.gameObject` from the result, so the hand-written "add a Button if absent" block goes away. I could instead copy `Reference`'s rules into each call site, but then they would drift apart again. I still need to check two things in `Reference`. First, for a component type it should find or create the owning object and attach the component when missing, as the old `Click` did. Second, it should never return null for a plain name, because the code after both casts would then fail with a less helpful error than a `HostError`.

In `Dump` I am also replacing the fields-concat-properties projection and its `Func<object>` closures. The new version makes a single `GetMembers` pass with the same public, instance and static binding flags. It takes the field type, or the property type when there are no index parameters, and skips everything else. The filters stay the same: members declared on `UnityEngine.Object` or `Component` are dropped, and so are non-`Simple` types. Value formatting is unchanged: strings are quoted and everything else goes through `Invariant`. The output order may change, because the old code printed all fields before all properties and `GetMembers` order is whatever reflection returns. Scripts that compare dump text line by line need a look.

For tests, I want to pin down several cases. A `click` on a name that doesn't exist should still produce an object with a `Button` and select it. A `click` on an existing object without a `Button` should gain one. An `add` on a new name should resolve to the same object a later reference to that name gets. An `add` repeated on the same type should still update the existing component instead of adding a second. The dump of a component should show the same set of simple fields and properties with identical formatting, and indexers and members declared on `UnityEngine.Object` or `Component` should stay excluded.